The HR business class advertises seven IHR operations that every caller can see, yet each one only throws NotImplementedException: GetEmployeeState, ValidateEmployeeStartDate, GetEmployeeCalculatedMedicalInsuranceShares, GetEmployeeWarningsView, GetOvertimeDocumentSheetViewByEmployeeNumber, TransactionwithinEmployeeWorkInterval and GetEmployeeVacationEntitlements. A consumer coding against IHR only finds out at run time that these do nothing. The HR contract should list only operations that are meant to be offered, so that a call that cannot succeed fails at build time. The PR side is getting the same cleanup.

Right now the class in Daltedex.Business.HR implements IHR with a long run of members whose bodies are all Throw New NotImplementedException(). Most of them are placeholders for work still to come. Seven are different. They look like helpers (a state lookup, a start-date validation, a medical insurance share split with ByRef outputs, a work-interval check) or narrow views that the contract should probably not carry at all. Because they sit on IHR, the build accepts any consumer that calls them, and the failure only appears when the call runs.

The cleanest fix is to take these seven off the public contract instead of giving them bodies here. The PR work points the same way. GetEmployeeCalculatedSocialSecuritySalary, GetEmployeeAllowances, GetEmployeeDeductions and GetNonRecurringAllowances are leaving IPR, and logic of that sort is turning up as Private members of the PR partial class, ported from the Bayan line. So calculations like these are probably meant to live as private helpers inside the business layer, not as interface operations. Filling in the HR stubs now would lock that helper shape into the contract. Leaving them as they are keeps the run-time trap in place.

Each of the seven methods carries an Implements IHR.X clause. If I delete the method but leave the declaration, the class no longer satisfies the interface and will not compile. So the matching declarations in IHR have to go at the same time. I still need to check where IHR is defined, and whether any other class implements it and would end up with orphaned Implements clauses.

Next I have to search every caller: UI, services, and anything that uses IHR through a factory or dependency injection. Any reference to these seven names has to be removed or sent to whatever replaces it. Since every body throws, no working path can depend on them today. A caller that sits behind a condition and has never run would still break the build, and that break is exactly the signal I want. Names that appear only in strings or reflection would not be caught by the compiler, so I'll grep for them as text too. GetEmployeeVacationEntitlements returns IQueryable(Of Object), so anything that binds to it dynamically is worth a second look.

Everything around the removed blocks stays as it is. That includes GetCurrentEmployeesByClusterCode, InsertEmployeeMainDetails, UpdateEmployeeMedicalInsuranceDetails, PostVacationRequest, InsertOvertime, DeleteOvertime, PostAttendanceSheet, GetEmployeeVacationsOnPeriod and the rest, which still throw NotImplementedException. This change narrows the contract and implements nothing new. The surrounding blank lines and the End Function / End Sub pairs must stay balanced so the partial class still parses.

For verification, the main check is that the solution builds with IHR and the HR class in step. A small reflection test on IHR can confirm that none of the seven names is still a member, so they cannot quietly come back. A matching assertion on IPR for the four names I listed leaving it would keep the two contracts consistent. I would not add tests that the remaining stubs throw, since they are meant to be filled in later.